A legal-entity vehicle owner whose KPP contains Latin letters, for example "7701AB001", fails validation and has its KPP cleared. KPP is allowed to carry letters in those positions, so such owners should validate cleanly and keep their KPP unchanged.

Right now `validate` on `ФайлДокументСведВладТССведЮЛ` passes the KPP to `Xml2017Helper.validateField` only when `Xml2017Helper.IsDigitsOnly(this.КПП)` is true. Otherwise it passes an empty string. The field is required with length 9 to 9, so a KPP like "7701AB001" is swapped for "" and then fails. That puts an error into `result` and sets `this.КПП` to null. The mask already allows letters, because its fifth and sixth characters are `[0-9A-Z]{2}`, so the digit-only gate contradicts the pattern. That gate makes sense for INN, and INN keeps it.

The fix is to pass `this.КПП` straight through and let the length and mask checks decide. A KPP with lowercase letters or other characters should still fail on the mask, and a null KPP should still trip the required check. The summary comment should say the digit-only test applies to INN only. A test should give an owner with a lettered KPP, expect an empty `result`, and check that `КПП` stays "7701AB001".